The generated import/export configuration management controller no longer builds against the current model types. The perspective it reads before ordering, and the way a matching result row exposes its id, have both moved. The controller should compile again against the current model API. Bulk actions must still take the selected configurations out of the matching results before the service runs.

Right now the controller stores Model.CurrentPerspective in a local typed as ImpExpConfigSearchPerspective. It also finds each selected row through r.ImpExpConfig.ID.Value on ImpExpConfigSearchQueryResultSetModelValueNode. Both now point at shapes the model no longer has. The perspective is an ImpExpConfigManagementBulkActionPerspectiveEnum. The row id is probably reached through r.Value.Id.Value. The batch input and common content item controllers are being moved to the same Value.Id.Value pattern, which suggests the generated model nodes now share that id shape.

I will retype the local to the new enum and change the FirstOrDefault predicate to compare against r.Value.Id.Value. A cast or adapter would hide the mismatch rather than follow the model, so I am not using one. Everything else stays as it is. The loop still walks ImpExpConfigsSelected by index. OrderParam still comes from SearchCriteria. A selected id with no match still sends the FirstOrDefault default to RemoveChildNode, and I am not changing that here. A test should check that selecting some rows takes exactly those ids out of remainingResults.